The game-mode tests check that a finished match closes and is scored, but nothing checks what happens next. After a match ends, the winner's side should get a renewed challenge of the same type, waiting for the other player. Without a test this can break unnoticed.

The test already plays a match between prova1 and prova2 to the end. It asserts that the match is CLOSED and that the final scores, 50 and 150, appear on screen. After that it moves on to checking CalculatePoints on the leaderboard. Renewal is the step that lets players keep playing the same kind of match, but the test never exercises it.

I'll have prova2 open the first match and press the sidebar button, using the existing Play helper with OpenFirstMatch and SidebarButton. Then I'll query /api/matches for profile 2000001 and check for the new record. It should have id 3000002, owner_profile_id 2000002, status WAITING and type 4. Type 4 matches the match_type the leaderboard check uses. The check matches the exact JSON fragment, so it pins the id sequence, the owner and the type together. I'm placing it before the points check, and that check may need a look afterwards in case the renewed match changes what it sees.